The Explorer's help commands have no test coverage. The smoke test should also run "Was ist neu?" and check the Hilfe menu entry. Hilfe should be enabled only when its help file is in the program folder. That way a regression in either command shows up in the test run and not on a user's machine.

The existing test already drives Explorer commands inside p.Run delegates, such as toggling the toolbar button style and asserting the stored preference. Nothing yet touches OnWhatIsNew or the state of the OnHelp menu item. OnWhatIsNew probably passes its page to the shell, which in the test environment opens nothing. So calling it inside p.Run only proves that it completes without throwing. For Hilfe, I want the expectation to follow whatever the program folder contains, not a hard-coded true or false. I compare against File.Exists on wohnbau.chm under Application.StartupPath, so the test holds whether or not the file has been copied next to the test host.

To find the menu item I cast p.Explorer.Menu to WohnbauMenu and call GetMenuItemByMethod("OnHelp"). That means adding a using for BriraFen.Wohnbau.Client.Helpers, where WohnbauMenu probably lives. I also need to confirm that File and Path are covered by an existing System.IO using. The new block goes right after the toolbar toggle and before the Meldungen-wrapped OnSicherWohnen call.